Liking a clip is one-way today. Once I have liked a clip, tapping the like button again does nothing, so there is no way to take a like back. A second tap should remove my like. The count, the likers list, the highlighted state and the server should all agree afterwards, in both the feed card and the detail screen. The "show more likes" button also needs to reflect the finished likers list. Separately, opening the main screen with a session token the server no longer accepts should send the user back to login with the stored token cleared.

In the item view model, LikeUnlike only acts when LikedByMe is false. It posts a like, updates LikeCount and the likers, publishes a LikeMessage with action "like" and tracks an analytics event. There is no else branch, and the comment says outright that a second tap does nothing. The fix is an else branch that calls the like repository's Delete for the item, decrements LikeCount, removes the entry whose Id matches the returned like's User.Id, reloads the likers with LoadAllLikes, sets LikedByMe to false and publishes a LikeMessage with "unlike". The comments on LikeMessage and on LikeUnlike need to describe both directions.

LoadAllLikes has an ordering problem. It sets LikesLoading back to false as soon as the request returns and only then clears and refills Likes. ShowMoreLikesButton is probably derived from LikesLoading and the size of Likes, so its change notification fires while the list is still empty or stale. A view bound to it would compute the wrong visibility. I will move the reset of LikesLoading to after the loop that fills Likes, so the notification is raised against the complete list. The existing comment about clearing only after the request returns still holds.

On edge cases: if the deleted like's user is not in Item.Likes, FirstOrDefault yields null and Remove simply returns false. The reload from the server corrects the list anyway. A rapid double tap could still race between the two branches. I won't address that here, but I'll keep it in mind. For the expired session, Init on the main view model currently lets an UnauthorizedAccessException from LoadAccount or LoadData escape. I'll catch it, and when HandleUnauthorizedAccess reports it handled the error, show LoginRegisterViewModel. WebException goes to HandleWebException. I still need to check that HandleUnauthorizedAccess clears the stored token, because the test depends on it.

The like test in this file currently checks only one like by one user, which would not catch a wrong likers list or a wrong "more" state. I'll have five freshly signed-up users like the clip through ILikeRepository first. Then, still signed in as the last new user, I'll like through the card, and wait for LikedByMe, six likers, loading finished, and a ShowMoreLikesButton notification carrying false. I'll capture that value from PropertyChanged. Anna Berg should be the last entry, which suggests the server lists likers oldest first. The server copy must show LikedByMe and a count of six. A second execute must bring the card back to five likers, not liked, with a count of five. The last message should carry "unlike", and the server should agree.

For the session case I'll add a test that registers a recording push service and sets the token to something invalid. It opens main and asserts that the token becomes empty and that the last shown view model is LoginRegisterViewModel. The device flow should also tap itemComposition_like before opening the clip. It then asserts that both itemComposition_like and compositionDetail_like read "1 like" and are selected, which checks that the state carries across screens.

Adding extra users and likes may disturb other tests that share the server. The forgot-password test relies on a known email and probably should register its own account. The notifications test should wait until the feed's NotificationCount settles before asserting raised properties. I'll review those alongside.